In UIActivityItem, the local variable that holds the resolved Character, in both the setup code and OnLike, is named `characterByType`. The name is misleading in setup, where the character may be the current character rather than one looked up by type. It is also easy to confuse with the `characterType` field. Rename it to something clearer, with no change in behaviour.

In the setup method, the local is assigned either `GameStateController.Get.currentCharacter` when `item.characterType` is `Character.Type.NONE`, or `GetCharacterByType(item.characterType)` otherwise. It is then null-checked, used to fill the `characterType` field, and its `color` is optionally used to wrap the label. In `OnLike`, a second local with the same name is fetched by `characterType` and used to choose between `remoteName` and `name` for the chat nick. The name `characterByType` describes only one branch of the first ternary, and it sits right next to the `characterType` field, which makes the code harder to read.

I'll rename both locals to plain `character`. Both are method-scoped, so no other code is affected and nothing else in the file needs to change. Behaviour must stay identical. The null check remains in setup, and `OnLike` still dereferences without a null check, exactly as it does today. I am not changing that here. There is no real logic to test. Building successfully, plus a quick check that activity labels still get their colour and the like message still names the right character, is enough.